The private helper in the PSDObserver class is misspelled "update_conponent", and a companion class has a field spelled "m_ulDafaultPreservedSpace". These typos make the code harder to search and read. They should be spelled correctly without changing any behavior.

PSDObserver has a private unsafe method, update_conponent, which sets m_typDiskType and allocates the 260-byte path buffer. Both constructors call it: the one taking a PSD_VDISK_TYPE and the parameterless one that passes PSD_VDISK_TYPE.VDISK. The name is just a misspelling of "component". Because the method is private, renaming it to update_component only means updating its definition and those two call sites in the same class. No external caller can break, provided nothing reaches it through reflection by name, which is probably not the case but is worth a quick search.

I am fixing the companion typo at the same time. m_ulDafaultPreservedSpace in the disk-space class becomes m_ulDefaultPreservedSpace, and so do its assignment and its use in the shift to bytes. That field is private as well. Nothing changes at runtime, so no new test is needed. A clean build will confirm that no compiled reference to the old names is left.